When a call is marshalled to the owning thread, the remoting wrapper's Illuminate method does not return the dot_nl and diffuseCoef values that the implementation writes through its ref parameters. Callers get those values only when the call runs directly. Both paths should hand those outputs back the same way.

Illuminate has two paths. When no marshalling is needed, it calls Illuminate_ImplLightDesc directly with ref dot_nl and ref diffuseCoef, and the caller receives whatever the implementation writes. When marshalling is needed, it goes through this.Invoke with a fresh object array built inline. The floats are boxed into that array when it is built, and any ref write-back lands in the array slots. Because nothing holds a reference to the array, those values are thrown away and the caller's variables keep their input values. The same pattern shows up in many other wrappers, such as FindMtlByName, IntersectRay and ButterFlyMapSubdivide, and they are being fixed the same way.

My fix is to keep the array in a local, call Invoke, copy args[4] into dot_nl and args[5] into diffuseCoef with float casts, and then return the bool result. Only those two parameters are ref, so they are the only ones to copy back. A test should run Illuminate from a non-owning thread with an implementation that sets both outputs, and check that the caller sees the new values. It should also check that the direct path still behaves the same.